The player's crouching state and the flag that marks a touch as being off the GUI do not persist: both are forced back to false at the start of every frame in the player's per-frame update, before the touch input is read. Once crouching is set, it should stay set until something actually ends it, and the same applies to the touch flag. Separately, the code that moves a picked-up item into a free inventory slot uses throwaway temporaries and is hard to read. It should be tidied without changing what it does.

In the per-frame method, probably Update, right after the layer-collision ignores and the horizontal-axis rotation, `touchOffGuis` and `crouching` are both set to false before the `Input.touchCount > 0` block runs. Whatever sets them, whether earlier in this frame or from a previous one, is wiped at the top of the next frame. Crouching therefore can't last from frame to frame unless it is set again every frame. I'm removing those two resets so the fields keep their values between frames.

Without the blanket reset, something else has to clear each flag, or it stays true forever. I still need to look at every place that assigns `crouching` and `touchOffGuis`, in this class and anywhere else that might touch them, and confirm there is a path that sets each back to false. For crouching that means a stand-up action or a release of the crouch input. For `touchOffGuis` it probably means the end of a touch. If a flag is only ever set to true, removing the reset turns a flag that never lasts into one that never clears. A test should crouch, advance several frames with no further input, and check that `crouching` is still true. It should then trigger whatever ends the crouch and check that the flag clears. A matching test should check that `touchOffGuis` no longer drops to false on its own at the start of a frame.

The slot-placement branch is a pure readability pass. `tmpString` is declared null and then assigned, so I'm making it a single `slotName` declaration. The three `tmpFloatN` temporaries each read a scale component, multiply it by -0.4F and write it back through a copied Vector3. Using `*=` on the copied component gives the same value, because each copy is taken after the previous axis was written, just as before. The scale's sign still flips on every axis, as the existing comment explains. That is a separate question from this cleanup, and I am not changing the arithmetic here.

Everything else in that branch stays as it is. The repeated `GameObject.Find(slotName)` lookups remain, as do the re-parenting by looking the item up by name, the position copy, the `Slot.Occupy` call and the reset of `itemInUse` to "null". I'm not caching the slot transform, so the diff stays reviewable. A test for this part should pick an item into a slot and assert the same parent, position, local scale and occupied-slot name as before.